In this class, a public property typed DeviceService is called BatchBuildAssistant. A method documented as checking whether a flag is on the bitmask is called AllocateVector. The same names are reused for unrelated members elsewhere. Callers can't tell what these members mean, so they should carry names that describe them.

The DeviceService property's name says nothing about its job, and BatchBuildAssistant is also used for several unrelated properties in the related class. The method AllocateVector takes a FileAttribute and a bool. Its summary says it "Determines if the flag is on the bitmask, or the bitmask is set", which is a yes/no question, not an allocation. I'll rename the property to EncodingMode, which I think matches what it represents, and the method to HasFeature, which matches its summary and its bool return. This fits the clearer names being chosen in the partial class, like FeatureFlags and HasFeatureFlags.

I'm renaming only, not splitting or rewriting the members. That keeps the bodies, the exception handling and the rethrow that calls BitmapSet.SplitDisk unchanged. The trailing end-of-member comments need to follow the new names. Callers that use the old names need a look and an update. So does anything that finds these members by name through reflection or serialization. The main check is that the project builds and callers resolve. The flag checks should also return the same results as before for the same inputs.